In the arrow-drawing code, the counter that tracks how many middle segments get enabled during a rebuild is named `cc`. That name tells a reader nothing. It is used to index `middleGos` and `middlesComp` and to hide the leftover segments. It should get a descriptive name in both the test arrow and the main arrow, with behaviour unchanged.

In MoveArrowTest, `cc` starts at 0 before the loop. While it is below `realLen`, it picks which entry of `middleGos` to activate and which `middlesComp` entry gets `SetBlockInfo`. It is incremented after each segment is placed. After the loop, every index from `cc` up to `realLen` is deactivated. So it is really the count of segments shown in this rebuild. MoveArrow uses the same variable in the same way, and its existing comment already talks about hiding segments "not used this rebuild". I'll name it `shownSegments` in both classes so they read alike.

This is a pure rename. Comparisons, bounds and increments stay exactly as they are, including the `shownSegments < realLen` guard in the test class. I need to replace every occurrence: the declaration, the in-loop guard in the test class, both array indexings, the increment, the post-loop check and the loop start. I'll also make sure nothing else in either class is named `shownSegments`. The rename should not change behaviour. A quick check is to rebuild a long path and then a shorter one, and confirm that segments past the new count are still hidden.